The lookup handlers on this filter form call their search dialog `f01`, and their error handlers assign the error message form to a local `f03` that is never read. The names say nothing about what the variables hold, and the unused local likely raises a compiler warning. I want these handlers renamed so the code says what each variable is, and the pointless assignment dropped. Nothing the user sees should change. Lookups must fill the same fields, cancelling must leave the filter alone, and errors must still show the same message.

Each lookup handler in this form follows the same pattern. It builds a `frmBusqueda` with a title and a data source, shows it modally with `ShowDialog`, and then checks `FilaSeleccionada`. If a row was chosen, it copies one column into a backing field such as `_Tecnico1Mantenimientos`, `_IdClaseProveedor`, `_IdPlantilla`, `_NumeroCuenta` or `_NumeroCuentaFinal`, and another column into the matching text box. The account handler serves both the start and the end account and picks the target by the sender. In every handler the dialog variable is `f01`, which is an opaque name. In the supplier-class and template handlers, the catch block writes `frmMensajes f03 = new frmMensajes(...)` and never uses `f03` again.

The need is readability and a clean build, not a bug fix. Someone reading `f01.FilaSeleccionada["Usuario"]` has to scroll up to learn that `f01` is the search dialog. A name tied to the form type makes each line readable on its own. I'll use `Busqueda`, which follows `frmBusqueda`, and apply it the same way in every handler so the repeated pattern stays recognisable. The unused `f03` is dead: nothing reads it, and the compiler probably warns about it.

For the error path I will keep the constructor call as a bare expression statement, `new frmMensajes(...)`, and drop the variable. This matters. The catch blocks never call `ShowDialog` or `Show` on the message form, so the message is probably displayed from inside the `frmMensajes` constructor. Removing the whole line would silently swallow errors. A discard assignment would also work, but the bare `new` expression is shorter and still valid C# as a statement. I am not changing the catch-all style or adding logging here. That would be a behaviour change and belongs to a separate task.

The edge cases stay exactly as they are because I am only renaming. A null `FilaSeleccionada` still means the dialog closed without a choice and leaves the filter untouched. The `(int)` casts on `_IdClaseProveedor` and `_IdPlantilla` still throw if the column holds another type, and that still ends in the generic error message. The account handler still builds "code / name" for the box while storing only the code. The account lookup is still limited to `TiposCuenta.Corriente` and `Estados.Activa` for the active company. I must make sure every `f01` reference inside a handler is renamed, including the repeated `FilaSeleccionada` reads in the account branches. A missed one would not compile, which at least makes it easy to catch.

Other places still need a look. The catch block of the technician handler and the tail of the account handler may hold their own `f03` or `f01` uses that should get the same treatment. Any other handler in this form that follows the pattern should probably be aligned too, so the naming is consistent across the file. I should also confirm that `frmMensajes` really displays itself in its constructor, which justifies keeping the bare `new` expression.

A test should pin down that behaviour is unchanged. Choosing a technician sets the login filter and the display name. Choosing a supplier class or a template stores the integer id and shows the name or title. Choosing an account through either button fills the right pair of fields. Cancelling any lookup leaves the previous values in place. A data source that makes the cast fail still brings up the "error inesperado" message rather than failing silently.